SunCabbage cannot bind its native methods right now. Its summary says the static setup resolves the native class and then binds each method by metadata token, but the class has nowhere to keep those method pointers. The wrappers for GetBulletType, OnCreate, OnMove and the constructor need them in order to call into the game, so the class should keep a stored pointer for each.

The SunCabbage partial class is documented as resolving the native class by assembly, empty namespace and name, then binding each method by metadata token against the loaded game assembly. The wrapper bodies probably refer to one pointer per bound method. No field exists to hold those pointers, so the class cannot compile or bind as intended. The sibling wrappers I am fixing at the same time, CornCabbage, CornMelon, UltimateMelon and the lantern plants, have the same gap.

I am adding private static readonly IntPtr fields named to match the existing Il2CppInterop pattern: GetBulletType (protected virtual, returns BulletType), OnCreate (two Int32), OnMove (four Int32), and the public constructor. I am adding plain fields rather than looking methods up again on each call, because the other classes cache these pointers the same way. I still need to confirm that the static constructor assigns every field, since readonly means it can only be set there, and that the tokens match the loaded assembly. A test should construct a SunCabbage and call GetBulletType, OnCreate and OnMove, checking that none of the pointers is zero.